Attendance and the daily notice have no test coverage, and there is reason to think the notice popup cannot be shown at all. A notice arrives with text in each language but no image or link. The notice's image and link lists are always empty, so code that reads them by language probably fails. We need proof of two things. First, checking in rewards the player once per day, with no second reward. Second, a notice the player marks as read for today opens and closes cleanly, and does not come back later that day. This is the first screen players see after logging in.

Right now `tbl_notice` exposes `text` as a ref to `message`, one entry per language. `image_url` and `url` are plain fields that start as empty lists, and nothing fills them because the wire never sends either value. The notice popup probably reads image and link by the same language index it uses for text. If so, an empty list means an out-of-range read as soon as a notice opens. Making the two lists hold one empty string per message entry fixes that.

I'll turn them into getters that map `message` to empty strings with `ConvertAll`. I could fill the lists during deserialization instead, but then they could fall out of step with `message`. A computed property always has the same length as the text, holds no state, and carries a comment saying the wire has no image or link.

The test harness needs more before it can drive this flow. Store tests already add `PopupStore` and a `UIPanel` to their prefab when the component is missing. I'll do the same for the `PopupNotice` prefab loaded from Resources. Its image, web, text and today-read parts can all point at one child object, since the tests only need them to exist. The title labels can be an empty array, and there is a single text label whose content I can check. `LogIn` also needs a `SoundFXManager` object next to the `KochavaManager` one. Opening or closing popups probably plays sounds, and it should not hit a missing singleton.

The attendance test records the client's AP, sends `ReqAttendance`, and waits with `RunUntil`. It then checks that `attendance_today` is 1, that `Option.Instance.m_attendanceDay` is 1, that the single reward package is 5 AP, and that the client's AP rose by 5. A second request the same day must return an empty reward list, leave `attendance_today` at 1, and leave AP unchanged. The server player's `account.m_AP` must also be the old value plus 5. That covers the case where the client looks fine but the server pays twice.

The notice test follows the login order: shop period, then attendance, then the notice list. The notice handling probably depends on the earlier responses. Afterward it expects exactly one notice and opens it through `PopupManager.OpenNotice`. The text label must start with the welcome line. I'll pass an inactive check object to `OnClick_TodayReaded` so it counts as ticking "hide for today", then call `OnClick_Close`.

The top popup should then read "See you tomorrow!|Here is today's reward.", showing that closing the notice goes on to the next step and doesn't stall. A fresh `ReqNoticeList` must then return an empty list, which proves the hide-for-today choice lasts for the day. The open-and-close steps also exercise the empty image and link lists.